Photo parameters in the compact data layer have their maximum size fixed at 184320 bytes. That literal is repeated in every insert and update that writes a Foto column, across several entity classes. Users who attach an image larger than this limit can run into problems, and raising the limit means finding and editing every copy by hand, with a real chance of missing one. The maximum photo size should be defined in one authoritative place, and every place that writes a photo should follow it consistently.

Right now each data access method that writes a photo builds its "@foto" parameter with DbType.Binary and a hard-coded size of 184320, passed to DatabaseObj.Current.AddParameter. This file has two of these, one in each of two command-building methods that also bind @categoriaid, @claseid and @tiempomedio. The same literal sits in the insert and update paths of several sibling classes, including the ones for clases, departamentos and the entity with bonoperiodoid. None of these copies is tied to the others, so any change to the allowed image size has to touch every one of them. Any business-layer check on image size is also probably kept apart from these numbers.

I want one named constant in the business layer, Biz.Consts.MAX_IMAGE_SIZE, and every @foto parameter should use it. Putting it in Biz rather than in a DAL-local constant lets the code that validates or resizes images before saving use the same number the parameters declare. I still need to check that the DalCompact project references Biz and that nothing causes a circular dependency. The constant has to be an int so it fits the size argument of AddParameter. Its value decides whether behaviour actually changes: if it is larger than 184320, larger photos can be written. I also need to confirm that the column type on the database side accepts that size.

The null handling stays exactly as it is: a null Foto still goes out as DBNull. Every other parameter and its size are left alone. A useful test saves an entity whose photo is exactly MAX_IMAGE_SIZE bytes and reads it back intact. It should also check that a null photo still comes back as null after both insert and update.